The code that loads the embedded OutputFormat.txt resource opens a StreamReader and never disposes it. The reader and the manifest resource stream stay open until the finalizer runs. The reader should be released as soon as the template text has been read, so nothing is left open when loading finishes.

Right now the branch that loads the default output pattern builds a StreamReader over the manifest resource stream "Brarevio.Highlight.Extensions.Resources.OutputFormat.txt". It reads the whole thing into outputPattern and then lets the reader go out of scope without closing it. Disposing the StreamReader also disposes the stream underneath it. So the only thing missing is deterministic cleanup, and the smallest fix is to wrap the reader in a using block around the ReadToEnd call. A try/finally with an explicit Close would do the same job, but it is noisier. Disposing the stream separately is not needed, because the reader owns it.

The null-stream case stays as the comment describes: if the resource name does not match, the constructor throws before the using block is entered. That means there is nothing to dispose and the behaviour does not change. The else branch is not affected. Disposal is hard to observe from a test, so a test should mainly confirm that outputPattern still gets the full resource text. The other places that open resource streams probably deserve a look for the same pattern.